The AutoTest settings fetch/store code for the PAT80X works, but it is hard to read and risky to maintain. Locals carry meaningless names like array, array2, num, b and list. The serial command bytes are bare numbers. Init assigns fields through pointless temporary copies of this. Anyone changing the sequence/class byte layout has to reverse-engineer what each buffer means. I want the code to say what it does, with behaviour unchanged: the bytes sent to and read from the device must stay identical. That way later fixes to the layout can be reviewed with confidence.

FetchSettings reads up to 20 sequences. For each one it calls ReadSequenceSettingsData. It slices three class blocks of CLASS_SETTINGS_SIZE bytes starting at CLASS_I_DATA_OFFSET, reads a two-byte content-flag word per class from CLASS_CONTENT_FLAGS_OFFSET, and hands both to GetClassSets. GetClassSets builds one ActivableTreeNode per entry in m_ClassSettingSetType, deserializes its slice using m_SettingSetSize and m_SettingSetOffset, and sets Active from m_ActivityFlagMasks. StoreSettings does the reverse. It serializes each setting set, appends a CRC per class, and builds a per-class activity mask. It prepends a byte of classes with content, then either three single flag bytes or, for m_DevicePAT806, a zero byte plus three ushort flag words. Finally it writes the sequence if the length equals SEQUENCE_SETTINGS_SIZE - 1.

The trouble is purely naming. The same name, array, means the sequence nodes in one method, the class sets in another, and the one-byte flags in StoreSettings. array2 is sometimes class nodes and sometimes the PAT806 ushort flags. That is exactly where a maintainer would mix up the two flag formats. So I rename by meaning. The sequence nodes become sequences, the class nodes settingClasses, and the per-class slice classData. The per-class flag buffers become classContentFlags, and the PAT806 word flags get their own pat806ClassContentFlags. The outgoing buffer becomes sequenceData and the header byte classesWithContent. The offsets and sizes become settingSetSize and settingSetOffset, the write response answer, and the loop counter sequenceIndex.

The command bytes 81 and 113 are written as (byte)'Q' and (byte)'q'. The casts produce the same values, and they show that the read and write commands are the ASCII letter pair. I leave the 33 compared against answer[0] numeric. I have not confirmed its protocol meaning, and renaming it would imply more than I know.

In Init, the fields m_SettingSetSize and m_SettingSetOffset are assigned through local variables that just alias this. Assigning the fields directly is equivalent and removes noise. The cast in StoreSettings currently goes through object before ActivableTreeNode. I simplify it to a direct cast from TreeNode. That only compiles if ActivableTreeNode is related to TreeNode by inheritance, which is probably the case given how GetClassSets' results are passed into TreeNode constructors, but I need to verify it when building. If the direct cast is rejected, I keep the object hop.

Nothing outside this file should need to change, because only locals are renamed and no signatures move. I keep the control flow untouched. That includes the early return null when a sequence read fails or returns a single byte, the empty catch blocks around reflection, and the continue/return false structure after writing. Altering any of those would turn a readability change into a behaviour change.

A test should pin down byte-for-byte equivalence. Feed StoreSettings a known tree for both the PAT806 and non-PAT806 configurations, and capture the frames passed to m_Query. Check the leading command byte is 0x71 for writes and 0x51 for reads, and that the header, the flag layout and the CRC'd class blocks match the previous output. A fetch-then-store round trip should reproduce the original sequence data. A failed or single-byte read should still make FetchSettings return null.